The web session store carries leftovers nobody uses: a parameterless constructor, a hard-coded 30-minute default for session length, a Count property, and an admin flag copied onto each session. Remove this dead surface so that the session length always comes from whoever constructs the store.

Sessions has two constructors. The parameterless one leaves serverSettings null and falls back to a field initialised to 30. The other takes IServerSettings and an explicit sessionLength. I believe every real caller uses the two-argument form, but I still need to confirm that no code builds Sessions with no arguments and that nothing reads Count. Once the empty constructor is gone, the initialiser on sessionLength no longer serves any purpose. Making the field plain readonly leaves the constructor argument as the only source of its value. This is better than keeping a default that could disagree with the configured length.

RegisterSession copies isAdmin onto Session.IsAdmin. The parameter is still needed, because it decides whether to look up a UserRecord. I am dropping the IsAdmin property from Session in the same change, so I have to check that no page or handler reads session.IsAdmin. A test should register both an admin session and a non-admin session and confirm that expiry follows the supplied length.